A few map and project-loading behaviours are wrong. Clicking inside the image on the map while no data row is selected either fails or shows the "Invalid Selection" message even though the click was inside the image. The image extents are off by half a cell, because the stored lower-left values are cell centres but are treated as corners, so valid edge clicks get rejected. Rows that should be unselectable lose that state on some load paths. Opening a project that fails to load still shows an empty main form. Each of these should behave correctly.

In the map click handler I check `ImageExtentsCheck(projX, projY)`. When it is true I call `updateDataTable(currentRow, ...)`, and otherwise I show the "Invalid Selection" message. Nothing guards against `currentRow` being negative. I want the update to run only when the point is valid and `currentRow >= 0`, and the message to appear only when `v` is false. A valid point with no selected row should then do nothing quietly instead of calling `updateDataTable` with a negative row. The extents builder uses `_imgXLlCenter`/`_imgYLlCenter` straight as corners. Going by the names, these are centres of the lower-left cell, so the real corner is half a cell lower and further left: `_imgdx / 2` and `_imgdy / 2`. The upper-right corner then needs to be built from the corrected lower-left plus `dx*width` and `dy*height`. That keeps the whole box shifted rather than stretched.

In the load path I call `rowUnselectable()` before the grid is filled. When the branch goes through `csvfileLoad_CheckImagePointStatus()` and `updateDataGridView()`, the grid is probably rebuilt, which wipes the row styling. So the call belongs after `updateDataGridView()` in that branch. I still need to check whether the `CompleteDataTable != null` branch sets the unselectable state some other way, because after this move that branch no longer calls it. I also need to confirm that `updateDataGridView` is what resets the rows.

When reopening, `OpenSingleProject` returns a bool that is currently ignored. If it is false I skip `ShowDialog()`, but I still call `Close()`, as the code does now. Tests should cover these cases: a click exactly on the shifted left or bottom edge is accepted; a click a hair outside is rejected; a valid click with no selected row shows no message and does not touch the table; unselectable rows keep their state after a CSV load; a failed project open does not show the form.